The string helpers in this utility class carry leftover locals and misleading names. Length and SubString copy their argument into a pointless variable. IsMatch calls the value it tests "tablename" and keeps the pattern in an extra "tablereg" copy, as if it only matched table names. Tidy these so the code says what it does, with no change in behaviour.

Length and SubString both assign str to a local called source and then pass source to Encoding.Default.GetBytes. The copy adds nothing, so I can pass str straight in. IsMatch normalises stringvalue with NotNullString, Trim and ToLower into a variable named tablename. It then copies the trimmed pat into tablereg, runs Regex.Matches and loops over every match, returning true when a match equals the whole value. The names point back to a table-name use, but the method is general. I'll rename the normalised input to value and pass pat directly, since pat is already reassigned to its trimmed form.

The behaviour has to stay exactly the same. That means the same lowercasing of the value but not the pattern, the same null handling through NotNullString, and the same full-equality check on each match. Other helpers in the project get similar renames. Existing tests on IsMatch should still pass, for example whole-string versus partial matches and null inputs. Length and SubString on multibyte text should also still behave as before.